When I create a new import profile and turn on generating pages from PDFs, the page type it saves is whatever the blank profile defaults to, which may not be a page type the import service accepts. New profiles should start at the standard colour quality (page type 2). Existing profiles should keep the page type they already have. The processing tab should also let the user pick the page type from black and white, standard or high quality. Without this, a freshly made profile can save a PDF page setting the service cannot use.

The processing tab view model copies PdfGeneratePageType straight from its source when it is built, for new profiles and existing ones alike. So a new profile inherits whatever page type the blank source carries, and that is probably not a value the service takes. The fix is to branch on profile.OpenExistingProfile. An opened profile keeps source.PdfGeneratePageType. A new one starts at 2, which is the service's standard page type. I keep this in the view model and leave the shared source default alone, because changing that default could affect other readers of it that I haven't checked.

The tab should also offer a real choice of page type. I want a PdfPageTypes list that pairs the localized labels from DialogResources with the service's values: 1 for black and white, 2 for standard, 3 for high quality. The combo box can bind to the numeric value, and the labels stay translatable. This needs an LFPdfPageTypeModel with a label and a value, plus the three resource strings. The XAML binding still needs checking. PdfGeneratePages becomes a property with a backing field that raises OnPropertyChanged. That lets the page-type combo enable or disable itself when the checkbox changes. Right now it is an auto-property and never notifies.

There is an edge case when editing. An existing profile with an odd page type keeps that value, and if it is outside 1 to 3 the combo may show no selection. I'm leaving that as it is for this change, but it is worth a look later.

For the test, I'll extend the round-trip save test to set PdfGeneratePages = true on a new profile. After reloading it through ProfileSerializer.LoadProfile, it should assert that nGeneratePageType is 2. Then the existing conversion and the field and document-handling assertions continue on the loaded profile.